Path smoothing breaks on short paths. When no route exists, the empty path makes it throw. A one-step path probably comes back wrong, since its only edge counts as both first and last. A single step should stay one step of length 1, and no route should stay an empty path.

PathSmoothing first copies every edge so the graph's own edges keep their weights. It then walks the copies with j indexing the last kept edge, and always keeps the first and last edges. Its own summary says an empty path therefore throws. With exactly one edge, that edge is both first and last, so I suspect it is kept twice or gets a recomputed weight; I still need to read the rest of the loop to be sure. Either way there is nothing to smooth below two edges.

I'll return the copied list right after the copy when Count < 2. The result is still a fresh list of copies, never the caller's edges or the graph's edges. Guarding here rather than in each caller covers every algorithm variant that smooths. I'll update the summary to match. The test should run "A* PS" between neighbouring points and check for exactly one edge of length 1. An empty-path case would be worth pinning too.